The tag rebinding templates feature has a few resource and feedback problems. The rebinding error form and the templates form are shown as modal dialogs and then never disposed, so their window handles and resources stay alive until finalization. When writing a file fails with an IO error other than a sharing violation, nothing is shown and the user gets no sign that the write failed. The handler for the "show template select dialog" button can also be wired up more than once if its setup code runs again, so one click fires several times. All three should behave correctly.

In the rebinding code, when TagRebindingTemplateApplyHelper.ErrorsInfo has entries, a RebindingErrorForm is created and shown with ShowDialog, and nothing disposes it afterwards. A form shown modally is not disposed when it closes, so its handle lingers until the garbage collector finalizes it. The templates dialog has the same problem: _templatesForm is created, shown modally, and left alive. For the error form, which is a local variable, I'll use a using block. _templatesForm is a field, so I'll call Dispose on it right after ShowDialog returns and before the templates are reloaded. The field still points to a disposed form after that, so I need to check whether any other code reads _templatesForm later.

In the file-writing catch block, the IOException is caught without keeping the exception. Marshal.GetLastWin32Error is compared against 32, the sharing violation. Only that case shows a message, and every other IO failure is swallowed with no notice. I'll capture the exception and add an else branch that shows ex.Message. It uses the same caption, CouldnotGetAccessToTheFile, and the same warning icon, so the two messages look alike. I'm keeping the existing error-code check rather than rewriting it, because that branch already has its own localized text. The comment above it needs updating, since "others close without notice" will no longer be true.

The toolbar setup assigns properties on _showSelectTemplateDialogButton and subscribes OnShowSelectTemplateDialog_Activate with +=. If that method runs more than once for the same button instance, the handler is attached again each time and fires repeatedly. Unsubscribing with -= right before += makes the wiring idempotent, and removing a handler that was never attached is harmless. That is simpler than tracking a "wired" flag.

Tests should check that one activation of the button calls the handler exactly once even after the item setup runs twice. They should also check that a non-sharing IOException during the write leads to a message with the exception text. Both dialogs should be disposed once they close, and reloading templates after the templates dialog should still work.